The renderer interface in DalviRo.Avatar.Rendering has grown a lot of members that no caller uses any more. These include the culling toggle, read-back properties for X-ray, cut height and avatar ghost state, the avatar diagnostic string, the artificial light count, and several statistics such as batch counts, door triangles, cull and build timings and GPU timings. They make the contract larger than it needs to be and are a burden on every implementation. The interface should expose only what the app actually consumes. The behaviour callers rely on must stay the same.

Today the interface exposes setters paired with getters: SetXRay with XRayMask, SetCutHeight with CutHeight, SetAvatarGhost with AvatarGhost. It also has SetCulling with CullingEnabled, plus diagnostics like AvatarDiagnostic, ArtificialLights, TotalBatches, VisibleBatches, DoorTriangles, CullMs, SceneBuildSeconds and GpuTimings. I believe these are leftovers from debug overlays and experiments that nobody reads any more. Every implementer still has to provide them, so they add upkeep and hide what the real contract is. I'm dropping them from the interface and keeping the members that are still used: SetMerged/MergedMode/MergedAvailable, AvatarHidden, TotalTriangles, VisibleTriangles and DoorCount.

I could leave the members in place and mark them obsolete. But if they truly have no callers, that just postpones the cleanup. Before removing each one, I need to search the whole solution for uses, including UI panels and stats or HUD text that might format GpuTimings or CullMs. Removing SetCulling also means implementations must settle on a fixed culling behaviour. I should check whether culling should simply stay always on. The implementing classes can drop their own copies, or keep them privately if they use them internally. That needs a per-class look. The main check is that the build succeeds with no remaining references. A light test can confirm that the statistics still exposed, the triangle counts and door count, still report sensible values after a scene is set.